In the AccRecM form, the method that reverses a close (un-close) is named like a generic cancel. That makes it easy to confuse with the void/cancel action. Maintainers want its name to say plainly that it reverses a close. Behavior must stay exactly the same.

The method `Sub_Cancel` begins by calling `ClsPub.Security_Log` with `ModRightNameClose`, so it is checked against the close right. It is invoked from `hf_Click` and from the `反关闭ToolStripMenuItem_Click` handler, which is the "reverse close" menu item. So it is really the un-close operation. Next to it sits a `zf_Click` handler, probably for voiding. A bare "Cancel" name is misleading here and invites someone to wire it to the wrong action.

I'm renaming the method to `Sub_CancelClose` and updating both call sites. I'm not adding a wrapper or keeping the old name as an alias, because the method is private and only this file can reach it. The body stays untouched, so this is a pure rename. What still needs a look is any other reference to `Sub_Cancel` in the file, such as a toolbar handler, so the build doesn't break. A check should confirm that both the button and the menu item still perform the un-close with the same permission check.